In UIMsgReceive, the "rchd" activity red-dot handler and the Mute helper use one-letter loop variables (w, win, m). That makes it hard to tell what is a raw entry, a window id or an audio source. They should get descriptive names and keep exactly the same behaviour.

The "rchd" case splits the text on ':' into entries of the form "windowId_count". The loop variable is w, and the parsed id is win. It sets _disposeFlag and _activityNum for that id, and calls _activityController.AddNewFlag when ActivityPanel is active. Mute loops over AudioSources with a variable called m, setting volume and enabled. Nothing is broken. The names just make the parsing harder to read, since "w" and "win" sit next to each other and mean different things. I'll rename them to entry, window and source.

This is a naming change only. Parsing, indexing, the null/activeSelf guard and the Mute logic all stay as they are. I'm not going to pull the duplicate Split('_') calls into a local or add validation, because that would go beyond a rename. "window" is probably free as a local name in this scope, but I should check that it doesn't shadow a field or clash with anything else in the partial class. No other code needs updating. Existing red-dot and mute behaviour should stay the same, so there is nothing new for a test to pin down.